Activating a machine for a company NIT that has no licence record fails badly. Instead of the usual "No posee licencias disponibles" warning, the button crashes or errors out. It should give the same clear warning as when zero licences remain. No activation should be recorded, and the screen should stay ready to try again.

Today the activation handler checks only whether `lblDisp.Text` is "0". When the NIT has no licencia row, the label is probably left empty. The check falls through, and `CInt(lblDisp.Text)` on an empty string throws before anything useful happens. I'll treat an empty label the same as "0", so the user gets the exclamation message rather than an exception. Parsing with a fallback would also work, but an empty label really does mean nothing is available, and a direct check says so plainly.

While I'm here, I'll create the `StreamWriter` for `licencia.lic` before calling `ActivarEquipo` and `CambiarDisponible`. If the file under `StartupPath` can't be opened, that fails before the activation row and the decremented count are written, instead of leaving the database changed with no local file.

The existing test now just swallows an exception for the no-row case. It should instead assert that the single message starts with "No posee licencias disponibles", that the button still reads "ACTIVAR", and that no activation row was added.